The board test checks that a right click drops a selected ball, but only through what happens to the next moves. It never checks the picture. A selected ball should show a visible frame, and a right click should remove that frame again. Today a frame could stay on screen after deselection, or never appear at all, and the test would still pass. I want the test to confirm both states on the rendered board.

The test clicks slot (1, 1), right-clicks, then selects and moves again. It checks labels such as lblM1, the Weiter button and, much later, ball colours read from canvas.Image. So the selection frame drawn around a chosen ball is never examined. I'll sample the bitmap right after the left click on slot (1, 1) and again after the right click. I pick two points that should lie on the frame line: (120, 140) and (90, 126). They should be black while the ball is selected and white once it is dropped. I need points on the frame itself, not on the ball or the board graphics, so that white afterwards really means "frame erased" and not "something else drawn there". I'll check these coordinates against the slot geometry the board uses before relying on them.

To read pixels that early, the Bitmap has to be taken from canvas.Image before the first click. A second Dim further down in the same method would not compile in VB, so I'll move the single declaration up and let the later colour checks reuse it. This assumes the board keeps drawing into the same Bitmap instance rather than assigning a new image. The later assertions fetch the image only after the moves, so they do not show whether it stays the same instance, and I should confirm that in the drawing code. If the frame is drawn or cleared on a different surface, the test has to fetch the image freshly after each click instead.